Two problems turn up in the packaging import code. First, an External Change record that only updates a later term's enrollment description also changes the wrong term. Changing term 2 to "3/4 TIME" should leave term 1 as "FULL TIME". Second, the External Add import report overstates "Total Records In Error": one rejected record is reported as more than one. Both should be fixed so that imported term data and report totals can be trusted. Each should be covered by a test.

In the External Change import, the loop over term enrollment fields only calls MoveNext on tbl_P_StudentTermDef inside the branch where a value is present and termDefs is positive. When the record leaves an earlier term's enrollment blank, the cursor stays on that earlier row. The next non-empty value, such as the second term's "2", is then written through SetField onto the first term's row. termDefs is decremented on every pass, but the row position is not. So the counter and the cursor drift apart.

The fix is to advance the cursor unconditionally at the end of each pass, next to termDefs--, rather than only after a write. That keeps one row per term slot whether or not the slot had a value. I need to check that the else branch, which probably adds new term rows when termDefs runs out, still behaves correctly with the extra MoveNext. Moving past the end should be harmless, but that still needs a look.

For the report, the "Total Records In Error" cell adds a local rejects count to controller.RejectedRecords. The controller count probably already includes those rejects, so the sum counts them twice. Using controller.RejectedRecords alone should give the true figure.

For tests, I will add a packaged student with two terms and send an External Change that sets only term 2 (field 30, value "2"). The test asserts that ENROLLDESC ordered by TERM reads "FULL TIME" then "3/4 TIME". I will also extend the existing External Add test to assert "Total Records In Error: 1", since that import has exactly one rejected record, BOYD.